When the application starts for the first time with reporting enabled, the directories chosen on the first-start page do not all end up in the saved configuration. The dialog's entries are keyed differently from what the directory-saving code expects, so the user's choices for the report template and report output folders can be ignored or lost, and the database path lookup depends on a mismatched key. The chosen data, configuration, report template and report output directories should be saved and used exactly as picked, with each directory shown once and correctly labelled.

Right now `InitializeContents` in the report variant of the first-start model calls the base, then adds three entries to `DirectoriesSettings`. It adds the configuration directory, the report template directory and the report output directory, each keyed by a `DirectoryEnums` name turned into a string. `SetStrings` then looks up those same enum-derived keys to set titles and hint texts. The database creation step reads the data directory through `DirectoryEnums.DataDirectory.ToString()`.

The problem is that these keys are not the ones `ConfigurationHelper.SaveDirectories` reads when it persists the selections. That code works with names such as "DataPath", "ReportPath" and "ReportOutputPath". Because of the mismatch, what the user picks here probably never reaches the saved configuration under the expected name. I want the dictionary keys in this model to be exactly the keys the saver uses, so a selection flows through without any translation.

The base model is changing alongside this so that it clears the dictionary and adds both the data and the configuration directory entries itself. That means this subclass has to stop adding the configuration entry. Otherwise `Dictionary.Add` would throw on a duplicate key, and there would be two places setting the configuration texts. For the same reason, the configuration branch in `SetStrings` goes away here, since the base is now responsible for labelling its own entries. I am rewriting the comment in `InitializeContents` to describe this new split accurately.

I could add string values for the saver's keys to `DirectoryEnums`, or rename the saver's keys to match the enum names. Changing the saver would risk breaking configuration files that already exist with the current names. Extending the enum would blur its current meaning. So I am keeping two private constants in this class, `ReportTemplateKey` and `ReportOutputKey`, holding "ReportPath" and "ReportOutputPath". The data directory lookup in the database step becomes the literal "DataPath". That literal is a little inconsistent with the constants, and the base class probably has its own name for this key that is worth checking. Whatever it is called, it has to match "DataPath" exactly, or the lookup throws, which the existing comment already warns about.

Ordering still matters. The report entries must be added after `base.InitializeContents` because the base clears the dictionary. The second `SetStrings` call at the end of `InitializeContents` stays, since the base ran its `SetStrings` before the report keys existed. The `ContainsKey` guards in `SetStrings` remain, so calling it before initialization is still harmless. On a refresh, the base clears the dictionary again and the report entries are rebuilt, so I don't expect duplicates across refreshes. That depends on the base still clearing first, which I should confirm. Any other code that reads `DirectoriesSettings` using the old enum-derived report keys, such as the view or the save path in this model, needs to be found and switched over to the new keys.

A test should initialize the model and then check a few things. It should contain exactly four entries, keyed "DataPath", the configuration key the base uses, "ReportPath" and "ReportOutputPath". The report entries should carry the template and output titles and hints. Calling `InitializeContents` twice must not throw. An end-to-end test should set `SelectedItem` on each entry, run the save, and assert that `ConfigurationHelper.SaveDirectories` persists every value under its key. It should also check that the database file path is built from the "DataPath" selection.